Switching profiles discards whatever the previous profile had not yet written out, so its recent progress is lost. When the app object wakes a second time in the same process, the profile list fills up with the same profiles again, and state from the previous run (HUD, player data) lingers. Separately, just loading a level's map quietly marks it as the profile's current level, even when that should not happen. Profiles should keep their progress and the list should stay clean.

Right now `ReloadPlayerData` builds a fresh `FPlayerData` from the active profile's file and simply drops the old one. Anything the previous profile held only in memory disappears on a profile change. I want it to call `RealSave` on the outgoing data before replacing it. The risk is that `PlayerData` and `HUD` are statics and outlive a second `Awake`. If they are not cleared there, the first reload after waking would save a stale object, and the HUD refresh would reach an old HUD. So `Awake` sets both to null alongside `World` and `LastLevelName`. The same second `Awake` calls `FProfileManager.Init` again, and that appends the same profiles a second time. I guard it on `Profiles.Count == 0` rather than clearing and re-reading, because re-reading would also reset which profile is active. If the list is genuinely empty, calling `Init` again does no harm.

`LoadWorld` also writes `PlayerData.CurrentLevel` from the campaign level. That ties map loading to profile progress, and it fires for replays and any other caller. I am taking it out and leaving `LoadWorld` to set only the world and `LastLevelName`. The callers that truly start a campaign level probably need to set the current level themselves, and I need to check each of them.

Tests should pin three things:
- Switching profiles persists the old profile's data.
- Waking twice leaves the profile count unchanged.
- `LoadWorld` no longer alters `CurrentLevel`.